The SignalRHostState query and filter helpers misbehave when used from more than one thread. The cached sequence filters and compiled predicates live in shared dictionaries, and concurrent lookups, inserts, clears and removals can corrupt them or hand back mismatched entries. Resetting to an empty built-in filter also leaves old cached predicates in place, so stale filters can be reused. Separately, a sort chain whose last node is Application_Ref fails with a null reference instead of producing the query. Concurrent callers should see consistent cached filters, a cleared filter should drop its cached predicates, and that sort chain should work.

Two shared dictionaries back the filter machinery. SeqFilters holds per-key arrays of predicate expression, compiled delegate, lambda parameter and expression node. Predicates holds per-key arrays of predicate, expression code and compiled delegate. Each is used in a check-then-act pattern: TryGetValue, and on a miss or a parameter mismatch the entry is built and stored, then read back by index into pred, pred0, e0, FilterExprCode and _currFilter0. With several threads this can interleave with another thread's build, Clear or Remove, which can corrupt the dictionary or read a half-populated entry. I wrap each whole lookup-build-read block in a lock on the dictionary itself, so the cached array is always fully formed when read. Locking only the write would still leave the read racing with Clear. The Predicates.Clear in the built-in filter setter and Predicates.Remove in RemoveFilter take the same lock, otherwise those locks protect nothing.

The built-in filter setter has an early-return branch that nulls BuildinFilter and BuildinFilter0 but never clears Predicates, unlike the normal path. Cached entries compiled against the old built-in filter then survive. I add the locked clear there too. It keeps its null check because Predicates may not be created yet.

In the sort-building code, Sorter.Node.Append returns next, which stays null when the reference node has no Next, as for a chain ending at Application_Ref. The code dereferences next.CurrThenBy unconditionally. I guard it with a null check, and I replace the comment that described the missing check.

Tests should check four things: parallel filter lookups on the same and different keys don't throw and return matching predicate and code; an empty filter reset empties Predicates; RemoveFilter running during lookups is harmless; and sorting on a chain ending at Application_Ref returns a query rather than throwing.